Rebet in Andar Bahar does not carry through to the next hand. After a hand is dealt and settled, the next hand should open with its countdown and offer Rebet. Clicking Rebet should stake the same bets again, show them as the play amount, take them from the displayed balance, and send them to the server so the server balance drops by the same amount. Today the repeated stakes do not reliably reach the server, and the rebet state lingers past the hand it was meant for. Players need Rebet to behave exactly like placing those bets by hand.

When the bets are sent, the code loops over allBets only. A rebet hand keeps its stakes in PreviousallBets, the copy used to offer Rebet. So when bIsRebet is set, the loop probably finds nothing to send, and the server never sees the repeated bets. I will have the send path pick PreviousallBets when bIsRebet is true and allBets otherwise. I am not copying the rebet bets into allBets, because ClearAllBets(false) relies on allBets and the copy being separate, and merging them would blur which one it leaves alone. Two things follow from this. bIsRebet has to be cleared when the cards arrive, right after ClearAllBets(false). A rebet lasts only one hand: its chips are hidden and its total is kept so Rebet can be offered again, and a flag left on would make the next hand send stale bets. Also, where previousBetsInfoAndar and previousBetsInfoBahar are cleared, PreviousallBets has to be reset as well. Otherwise a later rebet could replay stakes the player no longer has.

The second problem is in the message handler that fires after each deal. It calls DoTheWaitingGamePlay, but that method is for a player who joins between hands, and it takes its delay from nextHandStart. For the normal path I will start StartCardController directly with delayAtStartCount, the same delay the history and timer already use there. I will also fix the summary on DoTheWaitingGamePlay so it describes its real use. Other callers of that method still need a look, to confirm the join path is unchanged.

A test should play one full hand and check the winning side, the doubled payout on the table and on the server, and the result history. Then it should wait for the next hand to open with a countdown and an enabled Rebet, click Rebet, and check that the play amount and displayed balance change by the previous total and that the server balance follows.